When a spread matrix nugget is mid-update and new data gets flagged, for example because a quote arrives or because updating the metadata marks the data as changed, that data change is lost. The nugget clears every flag once its update finishes, and it never asks for another repaint. So cells can show stale prices until something unrelated dirties them again. Data flagged during an update should be handled on the next update, without anyone having to touch the nugget again.

Right now MarketNuggetBase.Update reads _dirtyFlags directly and runs UpdateData and/or UpdateMetaData. After a successful run it sets _dirtyFlags to None. SetDirty ORs new flags in, and only the first flag set after a clean state causes an invalidation. So a SetDirty call made during Update sees non-None old flags and does not invalidate. Update then wipes that flag too. The existing comment before the reset even says so. SetDirty and Update can also race, because nothing guards the read-modify-write.

I will take a snapshot of the flags and reset them to None at the start of Update, under a new lock. SetDirty will do its OR under the same lock. A flag set during the update then finds a clean state, triggers an invalidation, and survives until the next Update. Reordering the checks would not help, because quotes can arrive from another thread at any time. If the update throws, I OR the snapshot back in, so the existing retry-on-failure behaviour is kept without dropping newer flags.

For the test I subclass MarketNuggetBase with a stub container and a plain Control. It starts with MetaData dirty and calls SetDirty(Data) from UpdateMetaData. Two Update calls should give exactly one UpdateData. With the current code the second call does nothing.